Many Grasshopper components in the IFC styling, profile and geometry areas, and in BCF, still derive from the older valroLixComp base instead of the plugin's ggGHComp base. I want them all on ggGHComp so component behaviour stays consistent across the plugin and future base-class changes reach every component.

Right now ggCreateIFCSurfaceStyleRendering, which builds a surface shading entity from a colour and upgrades it to a full rendering style when optional inputs are set, derives from valroLixComp. Its siblings do too: the refraction style, styled item, presentation layer, the profile defs, sectioned solids and spines, and the BCF components. The constructor arguments and the Exposure override stay the same, so swapping the base is probably a drop-in change as long as ggGHComp offers the same five-string constructor. That still needs a check, along with any members these classes override or call on the old base.

I'm switching the base class rather than giving valroLixComp ggGHComp's behaviour, because duplicating the behaviour in two bases would drift. One wrinkle is the BCF document-read hook. It calls postReadUpdate on ggGuidCompBCF, and I'll replace that with ExpireSolution(true). I still need to confirm that postReadUpdate has no other callers. A test should check that each migrated component still registers with the same names, category and exposure, and that BCF components recompute after a document loads.